In the ingredients overlay area, the Clear button keeps acting on whichever overlay was active when the overlay buttons were first built. After the user switches the overlay type, for example from Site to Customer, Clear still clears the selection on the old overlay instead of the one on screen. Clear should always act on the overlay that is currently shown.

Right now BuildOverlayButtons creates ClearCommand from the method group OverlayViewModel.ClearSelectedOverlayObject. That captures the OverlayViewModel instance present at build time. The comment next to it says the command is not rebuilt when the type changes. OverlayTypeChanged replaces OverlayViewModel, so after a switch the command still points at the stale view model. The initialisation code calls OverlayTypeChanged before BuildOverlayButtons for the same reason: building first would bind the command to a null view model. The neighbouring commands avoid the problem because they take lambdas or methods of this view model, such as () => SaveCurrentOverlays(), ResetOverlay and () => SaveOverlayEnabled, which look up state when they run.

I could rebuild ClearCommand inside OverlayTypeChanged. That would spread command setup across two places and would probably also need a property-changed notification for the binding. It is simpler to wrap the call in a lambda so the property is read when the command is invoked. Two comments need updating: the one in BuildOverlayButtons, and the one about ordering, which should now say the overlay commands read OverlayViewModel, not that ClearCommand binds to it. The OverlayTypeChanged-before-BuildOverlayButtons order stays, so OverlayViewModel is set before any command first evaluates it. A test should switch the overlay type after the buttons are built, execute ClearCommand, and check that the new overlay's selection is cleared and the old one's is left alone.